The sequential background task queue in the host view model is not thread-safe around task completion. When a task completes or fails, the bookkeeping runs outside the lock that guards the executing task. A cancel request that arrives at that moment can hit a null running task and throw. The next pending task can also be started twice, or the wrong entry can be dropped from the pending list, because removal is deferred to the UI thread. The queue should stay consistent under concurrent cancel, complete and fail, and cancelling with nothing running should do nothing.

Right now `Cancel` takes `_taskExecPadlock` and sets `IsCancelling` on `_executingSequentialTaskVm` before cancelling the token source. The cancelled path also takes the lock while it tears the task down, but then calls `StartNext()` after the lock is released. `Completed()` and `Failed()` take no lock at all. Each one reads `_executingSequentialBackgroundTask`, clears its callbacks, disposes it, nulls it, disposes and nulls `ExecutingSequentialTask`, posts the result to the UI, and calls `StartNext()`. So a cancel can run between the teardown and the next start. If the executing view model is null at that point, setting `IsCancelling` throws.

The second problem is in `StartNext`. It reads `_pendingSequentialTasks[0]` and dispatches `RemoveAt(0)` through `SafeGuiInvoker.TryInvoke`, and the comment says that removal may run later on the UI thread. While the removal waits, a second `StartNext` can read the same head element and start it again. When the deferred `RemoveAt(0)` finally runs, it may drop whatever entry is first by then, which may not be the one that was started. If `TryInvoke` fails because there is no dispatcher, I expect the item is never removed at all. I'm assuming the returned bool means "dispatched"; that's worth confirming in SafeGuiInvoker.

My fix is to put the whole body of `Completed()` and `Failed()` under `_taskExecPadlock`, and to move the cancelled path's `StartNext()` inside its lock. Teardown and the start of the next task then become one step that no cancel or other callback can interleave with. `StartNext` already appears to take the same lock, judging by the `_cancellationTokenSource = null` inside a block and the closing braces. C# `lock` is reentrant on the same thread, so nesting is fine. In `Cancel` I'll return early when `_executingSequentialTaskVm` is null, which turns a cancel with nothing running into a no-op instead of an exception. In `StartNext` I'll remove the captured `wrapper` by reference rather than by index, so a late removal can only affect the item that was started. If `TryInvoke` reports it couldn't dispatch, I'll remove the item directly.

I could instead remove from the list synchronously on the calling thread. But the pending collection is bound to the UI, so it has to be mutated there when a dispatcher exists. Removing by reference keeps that requirement and stays correct even when the removal runs late. Still, an asynchronous dispatch can leave the wrapper in the list for a moment, so a second `StartNext` could still see it. The lock alone doesn't fully close that gap unless `TryInvoke` runs synchronously. I need to check whether it uses Invoke or BeginInvoke.

There is a deadlock risk. If `TryInvoke` blocks on the UI thread while holding the lock, and the UI thread is waiting on the same lock in `Cancel`, the two deadlock. I'll check how `Cancel` is reached. `Failed()` throws inside the lock when there is no result view model; the lock is released on unwind, so that's fine. Also, `Completed()` and `Failed()` still assume `_executingSequentialBackgroundTask` is non-null. Since callbacks are cleared before disposal, a late call should not reach them.

Tests should cover these cases. Cancel with no running task must not throw. A task that completes while a cancel is requested must leave the queue consistent. With two pending tasks and several completions, each task must start exactly once and in order. With no dispatcher, the pending list must shrink as tasks start.